In the tavern, the preview button on the recruit panel should open a list of the heroes that the current pool's card pack can drop. Today the panel sends only the numeric source of the pool, not the pack itself. So the drop list has nothing concrete to show, and a pool that no refresh has named a source for has no pack at all. Players should be able to see which heroes they can win before they spend silver. The tavern tests should cover this preview and also check that it closes cleanly.

Right now OnClickPreview in PubRecruitPanel puts only (int)mCardSource into the VarStore and dispatches OPEN_DROPCARDSLIST. The drop panel has to turn that source into a pack and then a list of heroes by itself, and when mCardSource is None there is nothing to turn into a pack. I'll do the lookup in the recruit panel instead. I query PubCardPackRecord and take the first pack from GetCardBySource. I treat None as CARD_PACK_NEW_HAND, because a pool that no refresh has named is the newcomers' pool. Then I fetch the pack's row by nCardPackId through a new PubCardPackConfSerializer, which scans its rows and returns null when nothing matches. Both objects go into the VarStore, and either one may be null. The drop panel then reads ready data rather than an int, so how it reads the event probably needs a matching change.

For edge cases: when no pack exists for the source, both arguments are null, and when the serializer is missing the second one is null, so the drop panel has to cope with null. The serializer also guards against a null array.

In PubTests I'll add a test that opens the tavern from Build_6_1 and waits for cards in CardScroll. It then clicks PreviewBtn and waits for HeroDropCardsPanel's HandBookScroll to contain Hero1002. It checks that Hero1001 is present and Hero2002 is absent, which shows the list comes from the one pack and not the whole catalogue. Finally it closes both panels and asserts that neither is left under UICamera.